While a role is queued for a battlefield, the main window gives no sign of it: there is nothing to show that matching is under way, which battlefield it is for, how long the role has waited, or how long it is likely to take. When the match is found, the arena should take over from the main window. Also, when a win's points lift the role into the next tier, the game says nothing about it or about the tier's awards. Players need all of this to follow their queue and to notice tier rewards.

Right now the arena flow in the fight-jobs test goes from the second click on the arena's SelfBtn straight to the settlement window. It checks the score, the power of both sides, and the fight and win counts. Nothing in between is observed, so the main window and any matching feedback are untested. The tier line reads "Next: 1000 points to" the next tier. A single 30-point win therefore never crosses a tier boundary, and a tier-up notice is never reached.

Three things are needed. While the role is matching, the main window shows a matching button under BattleMatch/Matching. Clicking it opens a matching info window with the battlefield's name (text 310241), the time waited as "Waiting 0:…", and an estimate as "About 0:2…". When the match lands, the 3v3 battlefield window is created in the main window's place. The main window and the matching info window must both be gone, so the info window has to close itself on match and not linger. After the settlement, if the new score reaches the next tier, a tier-change window appears. It shows a tip (text 270145), "Tier: " with the new tier name (text 310248), and the tier's awards in a grid. The awards include a count of x800, and there is a close button.

To exercise the tier-up, I would rather have the fixture's tier threshold drop so the next tier needs 30 points. That beats faking extra wins, because one real win then lands exactly on the boundary. That makes the arena window read "Next: 30 points to". This checks that reaching the threshold exactly counts as a tier-up, which is a comparison I need to get right (at least, not more than). The threshold and award data probably live in the fixture world or its config tables, and they still need a look.

The wait display is time-dependent, so the test should only match the "Waiting 0:" prefix and the "About 0:2" prefix of the estimate. That keeps it from racing the clock. The estimate's source, probably battlefield config, needs checking so that the "0:2" prefix holds. Cancelling still has to leave no "Matching" text on the arena window, and the matching button on the main window should go away too. The test keeps its existing cancel check.

The test should pin down several things. The matching button appears after sign-in. The info window's name, wait and estimate texts are right. The battlefield window is created while the main and info windows are absent. The settlement values stay as before. The tier-change window shows the tip, the tier label and the x800 award. Finally, closing the tier window and then exiting the settlement returns the main window with its QuickRidingBtn.